When the match-end screen is built, the rewarded-video button in its video ad panel does nothing. The cash reward toast by the continue button never appears either. A player who watches the end-of-match ad should get the reward and see it shown, so both need their behaviour wired up.

Right now, building MatchScene attaches animators to the reward panel and the continue button, and a controller to the pack image. Then it hides VideoAdPanel. No script sits on VideoAdPanel/AdsButtonEndMatch, so tapping it starts no ad and pays nothing out. BottomPanel/ContinueButton/CashTextToast also has no Toast component to show the cash that was won. I'll add UnityRewardAds to the button and Toast to that text, before the panel is deactivated. That way the components exist even while the panel is hidden, and they are ready once it is shown.

The menu scene adds Toast the same way to the shop's CashTextToast, so I'm following that pattern instead of finding the toast at runtime. The menu build now lists "AdsButtonEndMatch" as not in its scene, alongside MatchCanvas. That probably keeps a lookup from the menu side from matching the match screen's button; I still need to confirm that. A test should tap the end-match ad button once the panel is active. It should then check that the reward is credited and that the toast under the continue button shows it.